Some attachment-saving paths in the WorkFlow controllers store the result of SaveRequestFile in a local boolean and then return it right away. The extra variable adds nothing. The cleanup should make these methods return the call's result directly, with no change in behaviour, so the code is easier to read.

In this controller, the attachment branch builds a temporary path with GetWorkFlowPathAttachment, using model.FileName and model.MasterRequestCode, and gets the path back through an out parameter. It then calls SaveRequestFile with the WorkFlow module, a request type padded to three digits, and a request code padded to seven. The result goes into a local named saveAttachment, which is returned on the next line. Nothing else reads that local, so it is only noise. The permission-request controller has the same pattern with a local named successful, and I want both to read the same way, so I am changing both.

I plan to return the call directly and leave the arguments and their order exactly as they are. The else branch and the GetWorkFlowPathAttachment call stay as they are, which means behaviour cannot change. The existing tests should still pass, because the method returns the same value as before. A useful test would check that the method's return value follows SaveRequestFile for both a true and a false result.